In the scene editor, nothing shows which pin is the current one when I click between pins, so it is easy to edit the wrong pin. The current pin should appear highlighted, exactly one at a time, and the highlight should follow every change of current pin.

Today the scene view model's CurrentPin setter only stores the new value and raises CurrentPin. Pins have no notion of being selected. PinView therefore cannot tell whether it is showing the current pin. One fix would be to have each view compare itself with the scene's CurrentPin, but the view only has its own PinViewModel as its DataContext. I would rather have each pin carry an IsSelected flag. The setter then clears the flag on the outgoing pin and sets it on the incoming one, so that only one pin is ever flagged. PinView watches IsSelected and moves Calque_1 into the "Selected" or "Default" visual state.

The null cases matter. The first assignment has no previous pin, and clearing the selection leaves no new pin, so both sides need a null check. Reassigning the same pin leaves it selected. The same pass also moves the usings from Norbezo to Dymbrary, here and elsewhere, to follow the renamed library. A test should check several things: switching from one pin to another deselects the first and selects the second, setting null deselects the old pin, and the first assignment does not throw.